Void-touched creatures come out the wrong shade of gold wherever their colour is stored as an HSLColor. This affects the creature whose iVars.color is overridden, and both colours of the vulture. Gold's HSV components are handed over as if they were HSL, so the tint is off. Voided creatures should show the same saturated gold used elsewhere.

Right now both hooks call Color.RGBToHSV on RainWorld.SaturatedGold and pass hue, saturation and value straight into new HSLColor. For a fully saturated colour at full value, HSV gives s=1, v=1. Read as HSL, lightness 1 is white, so the creature renders far too pale. The hue is the same in both models, but saturation and lightness have to be converted from HSV. I'll use the standard formulas: L = V·(1 − S/2), and S_hsl = (V − L) / min(L, 1 − L). Gold then comes out as saturation 1 and lightness 0.5. I'm doing the conversion inline at each site rather than adding a helper. That mirrors the existing structure, and both places only need it for this one colour.

The edge case is division by zero when L is 0 or 1, meaning pure black or white. Saturated gold is neither, so I'm not guarding it. I'm also updating the comment that described the old pass-through. The colour test should stop rebuilding the expected value with the same flawed HSV-to-HSL construction. It should pin the expected gold to HSLColor(h, 1, 0.5), so a regression back to raw HSV fails.